When adding a device fails with an exception, for example a network or database error during verification or creation, the user gets no feedback. The loading dialog may also never close. The user should instead see an error message saying the device could not be added, and the loading indicator should go away.

AddCommand is an async lambda passed to ReactiveCommand.Create. It opens a loading dialog with ShowLoading, verifies that the device id exists and is not assigned to an account, then either proceeds or shows Strings.InvalidDevice. Only after that does it call dialog.Hide(). Nothing catches exceptions from the awaited work. A failure skips Hide, leaves the spinner up, and the exception escapes an async delegate that probably nobody observes, so the user sees nothing useful.

I'll wrap the whole body between ShowLoading and dialog.Hide() in a try with a catch-all. The catch shows an alert with a new Strings.ErrorAddingDevice, which has to be added to the resources. Hide stays after the block, so it runs on both paths. I'm using a catch rather than a finally because the point is to tell the user. I'm not distinguishing exception types because any failure here means the device wasn't added. A test should force an exception during verification and assert that the error alert appears and the loading dialog is hidden.